The image collection controls are hard to read and hold dead code. In the tile-view refresh path, the selected row index is stored in a variable called `e`, which looks like an event argument. In the picture-edit mouse-move drag check, a screen point and a derived point are computed and never used, and the drag rectangle has an opaque name. I want this tidied up with no change in behaviour.

In the tile-view branch, `GetSelectedRows()[0]` goes into a local named `e`, which is then used for `GetRow` and `RefreshRow`. In a WinForms handler `e` reads as the event arguments, so this invites mistakes. I'll rename it `rowIndex` and drop the stray double space before `tileViewImage.GetRow`. In the mouse-move handler, `screenPoint` comes from `PointToScreen(edit.Location)` and `point` is built from it plus the mouse offset. Neither is ever read. Within the `mouseDown && currentEdit != null` block, the check that decides whether a drag starts is whether `e.X`/`e.Y` falls outside a `SystemInformation.DragSize` rectangle centred on `prevPosition`.

I'll delete the two unused locals and rename `p` to `dragRect`. The `PointToScreen` call has no effect that this handler uses, so dropping it doesn't change when dragging begins. `edit` is still assigned, and I'm leaving it alone because I can't tell whether later code in the method uses it. The sibling control has the same unused points and should get the same cleanup so the two stay consistent. Nothing new needs a test, but a manual check that dragging still starts only after leaving the drag rectangle, and that the selected thumbnail still refreshes, confirms nothing regressed.